Several local variables in the native-menu styling code have names that do not match what they hold. `rightPanel` holds whichever panel child was asked for, `component` is a plain loop index, and `start_rt` breaks the project's camelCase convention. Other menu surfaces have the same kind of problem, with names like `part2`, `tabs2`, `im`, `t`, `native` and `scrollTexture`. These names mislead readers and make the ownership and nativeness checks harder to follow. Rename them so each name says what the value is. Behaviour must not change.

In `AchievementBody` the method takes a `panel` name as an argument and looks for exactly one direct child of `root` with that name. It returns null if it finds none or more than one. The found child is stored in `rightPanel`, even though the method is generic over which panel it receives. I want to rename it to `panelChild` so the name reflects the argument. The later search for a single `backing` child under it stays the same.

Two other names in this file need the same treatment. In the component comparison loop, the index is called `component`, which reads like a `Component` object even though it only indexes `liveComponents` and `prefabComponents`. Calling it `i` makes that clear and removes the clash with the element type. Just after that loop, a separate `int child` counter is declared, so `i` does not shadow anything there. In the start-button layout, `start_rt` is the only snake_case local. Renaming it to `startButton` fits the camelCase around it (`startWidth`, `halfWidth`, `leftPos`). The width is still computed as rect width times `lossyScale.x`.

I am keeping to local renames and leaving alone any fields, signatures or members that other code uses, such as `m_csStartButton`. The other surfaces get matching local renames, for example `native` becoming `backing` alongside `canvas`/`canvasRect`, and `tabs2` becoming `handler`. Because only locals change, no callers have to be updated. Any existing tests for these surfaces should still pass unchanged. The one real risk is a rename colliding with a name already in scope, which would either fail to compile or quietly bind to the wrong variable. I will check each renamed scope for that.